The SQL backup routine is hard to read and easy to misuse. Its only argument is called filename, but it is really the SQL Server instance to connect to. It also carries dead setup: a split of the argument that is never used, and default server and database values that are always overwritten. One variable holds the backup file name under a misleading label. Clean this up so the method's intent is clear from its signature and body, with backup behaviour exactly as it is now.

Right now CreateBackup takes a String called filename, splits it on '-' into FullName, and never uses the result. It then sets DatabaseServerName to a hard-coded instance and DatabaseName to "db_test", and overwrites both. DatabaseServerName is simply replaced by the argument before the Smo.Server is built, and DatabaseName is reassigned inside the loop to the dated backup file name, dbase.Name plus month-day-year plus ".bak". The existing comment admits that only the argument decides the server. So the parameter name and the locals all mislead: the argument is a server name, and "DatabaseName" actually holds a file name.

I'll rename the parameter to serverName and pass it straight into the Server constructor. I'll drop the split, the two defaults and that comment. In place of DatabaseName I'll declare a local backupFileName inside the loop, where it is built, and use it for the BackupDeviceItem and for the entry added to filenames. I could keep the outer variables and just rename them, but scoping the file name to the iteration makes clear that each database gets its own value and nothing carries over. The day-based naming and Initialize being false stay as they are, so same-day runs still append to the same file, and the catch around each database is untouched.

A rename breaks nothing at compile time for callers that pass the argument by position. Whoever calls CreateBackup probably already passes a server name, but I still need to check that. A test should confirm that for a given server the returned list still holds one dbase.Name-M-D-YYYY.bak entry per database that was backed up.